Three account flows are broken today. If a second Facebook account signs in on the same device, the game keeps reporting the first account's user id. UpdateFacebookInfo accepts success and error callbacks but never calls either, so callers cannot react. Authenticate calls nothing when the request fails, for example when there is no connection. All three should be fixed: the current Facebook user's id is used, the update callbacks fire, and a failed authentication reaches the error callback with no user. A reply that is neither success nor multiple must leave the stored user ID alone. The account tests should cover each case.

Right now the account test only logs in once as "fb1" and checks that the stored user and LoginManager.UserId match. That misses three faults. LoginManager.GetUserId caches the id after the first non-empty read, so a later login as "fb2" still reports "fb1". UpdateFacebookInfo posts with UpdateFacebookInfoHandler and false, which drops its success and error callbacks, and the handler simply returns when the request fails. OnAuthenticateResult also returns on failure without calling anything, even though holder carries the error callback.

The fixes are in the managers. GetUserId takes FB.UserId again whenever it differs from the cached value. UpdateFacebookInfo passes both callbacks through as holder. The handler treats a failed request, or a reply whose Code is neither CODE_SUCCESS nor CODE_MULTIPLE, as an error: it leaves the stored user untouched and calls holder[1] if it is set. Otherwise it proceeds as before and then calls holder[0]. OnAuthenticateResult calls holder[1] with null on failure. Keeping the holder order the same as in Authenticate means the same callback types work through the existing NetworkManager.POST overload.

In the tests, the re-login case reuses the host Facebook stub: reset it, set HostUserId to "fb2", call FacebookManager.Login, and wait until the stored FBID becomes "fb2" and requests are idle. Then LoginManager.UserId must read "fb2". The no-code reply is harder, because the usual fake server probably always answers with a success code. I'll add a small helper that opens a TcpListener on loopback, points HttpClient.DefaultProxy at it, and answers only the first request. It reads the headers up to the blank line, reads the body by Content-Length, then writes a 200 response whose body is the reply encrypted through CryptoHelper, with Connection: close. After disposing the listener I call World.Server(), which probably puts the regular fake server back for later steps.

The reply "{"Code":0,"ServerID":0}" must reach the error callback with Code 0, must never reach the success callback, and the stored ID must still equal the original user.ID. The listener answers a single connection, so this test should make no other request while it is active. The wait is on failed.Count > 0 rather than on Idle.

For the unreachable case, I set EngineHost.Reachability to NotReachable and call Authenticate again. I then assert straight away, without waiting, that failed has two entries and the second is null. That relies on the failure being reported synchronously when there is no connection, which is probably how NetworkManager handles reachability. If it turns out to be asynchronous, the assertion needs a World.Until. The earlier expectations in that test (ID -1, nothing posted to UserInfo) stay as they are.